The alignment offset calculation puts the Y offset in the wrong place whenever the X axis is rotated differently from the Y axis. The Y offset should use the X axis's own rotation angle for the X contribution, so that aligned zone positions come out correct.

Right now OffsetX is taken from the first landmark as UserAdjustedX minus (ScalarX·X·cos ThetaX + ScalarY·Y·sin ThetaY). OffsetY is taken as UserAdjustedY minus (ScalarY·Y·cos ThetaY + ScalarX·X·sin ThetaY). In the OffsetY expression the cross term that comes from X uses sin(ThetaY). Each axis's term should carry that axis's own angle. In the X expression, the Y term already uses ThetaY and the X term uses ThetaX, so the Y expression is the one that is inconsistent. When ThetaX equals ThetaY the mistake does nothing, which probably explains why it has gone unnoticed. Once the two skews differ, OffsetY drifts.

The fix is to make the X cross term in OffsetY use sin(ThetaX). I'm not rewriting this as a matrix form, because the rest of the code is laid out term by term. CalculateValidationPoint runs after this and depends on the offsets, so it probably needs a look for the same mix-up. A test should use unequal ThetaX and ThetaY with a nonzero landmark X, and check OffsetY, including its ×1e3 integer rounding.